The point-coordinate dialog (frmPoint) silently refuses to open whenever the main form's selection counters are zero. The command looks dead and gives no feedback. It should always open. With nothing selected, pressing OK should simply change nothing. When points are selected, the typed X and Y should still be written back as they are today, and a box left indeterminate should leave that coordinate alone. The nearby sheet-layout code and its comments should also become easier to follow, with no change to how the sheet is laid out or redrawn.

ShowDialogPnt starts with a guard: if SelNum = 0 or selPointNum = 0, it returns Cancel before frmPoint is ever created. Otherwise it fills the dialog through InitDialogPnt and shows it modally. On OK it walks the selected figures and picks a reference point for each. A line uses .P(selPoint(i)) and a word uses .O. Any other figure uses GetSelPointAreaLocation for handle indices below 8 and .FuncCenter otherwise. It then overwrites X and Y from cboPosX and cboPosY, but only when a box is enabled and its text is not INDETERMINATESTRING.

The guard is what makes the command look dead. I mean to drop it rather than add a message or disable the command elsewhere. The write-back loop is driven by the selection, so with nothing selected it probably runs zero times and OK changes nothing. That is the outcome I want. One thing still needs a look: InitDialogPnt with an empty selection. It must not index selPoint out of range, and its boxes should come out blank or indeterminate. If it assumes at least one point, that assumption has to be fixed there.

While I am in the write-back, I will turn the one-line If(...) for the "other figure" case into an ordinary If...Then...Else statement. Both branches yield a PointF, so behaviour is the same; the statement form simply reads more plainly next to the other cases. The enabled check on the boxes stays, so a disabled box still changes nothing even though the shorter summary no longer says so.

SetPictureSize ends by making sure pctMain has a bitmap the size of the visible rectangle r. Today that is a compound condition with a nested dispose. I will restructure it: if an image exists and already matches r.Size, leave; otherwise dispose any old image and make a new Bitmap(r.Width, r.Height). The logic is equivalent, because the same-size image is reused and anything else is replaced. Putting the early Exit Sub last is safe because pctMain.Bounds is already set above it. The doc comments on SetPictureSize and SetScrollBar get trimmed to what their callers need.

Tests should pin these behaviours down. Opening the point dialog with nothing selected should show frmPoint, and OK should leave every figure untouched. Typing X and Y for a selected line point, a word, an area corner handle and the function-centre handle should move exactly that point. An indeterminate box should keep its coordinate. For the layout side, resizing or zooming should keep pctMain's image in step with its bounds. The test harness also needs to pick the newest visible dialog of a type, since nested dialogs can be open at once. A helper that gives the handle position for a sheet point would let tests click handles directly.